The agent profit Excel export has three problems. When an agent row is held back because the sheet is about to hit its row limit, the data array still moves past that row, so a blank row is left behind. If sizing or saving the workbook fails, the error is swallowed silently: the user gets no message, and the workbook and Excel stay open. In the other export path, any failure leaves the wait cursor showing and Excel running with its COM references unreleased. I want no gaps in the output, failures reported to the caller, and Excel and the cursor always cleaned up.

In the fill loop, each list item writes into `dataInArray[i, …]` and then hits one shared `i++`. There is one exception. When an agent row would push the sheet over the limit, the code clones it into `pendingItem`, sets `rowNoFill = true` and writes nothing. It still falls through to the same `i++`, though, so the array gets an empty row where that agent would have been. The comment above `i++` says every item takes one array row, and that is exactly the bad assumption. The smallest fix is to step `i` back in that branch so the shared increment cancels out. Moving `i++` into each writing branch would also work, but it touches more of the loop for the same result. I'll also reword the comment so it says only written items take a row.

In the save block, the `catch (Exception)` just does `return`. The caller can't tell the save failed, and the workbook and Excel are left open. Only the using declarations get disposed. I'll change it to close the workbook without saving, quit the app, and rethrow. The close and quit calls get their own try with an empty catch. Excel may already be broken at that point, and a second COM error should not hide the original one.

The async export path runs the copy inside `Task.Run` and then runs `release`. Only after that does it reset `Mouse.OverrideCursor` and call `ReleaseComObject` on `ws`, `wb` and `app`. If either task throws, none of that happens. I'll wrap both awaits in a try. The catch does the same close, quit and rethrow as the save block. The cursor reset and the three releases move into a finally, in the same order as before. One thing I still need to confirm is that `ws`, `wb` and `app` are always assigned before the try. `ReleaseComObject` on null would throw inside the finally and hide the real error. Another is that the finally, which runs after `await`, still runs on the dispatcher thread so the cursor can be touched there. That is probably fine, because the old code reset the cursor at the same point.

For tests, I'll feed a list where an agent row lands right at the limit. The array should then have no blank row between the last product and the next written row, and the deferred agent should show up where the pending logic puts it. I'll also force an exception during save and during the copy. In each case I'll check that the exception reaches the caller, that no Excel process is left behind, and that the cursor is reset to null.